Our forms still build their image buttons, such as buttonImg2 on this Data_Master form, from the old MComponents.ButtonImg control. The project should use the ButtonImg control from BriviVan.Components everywhere. Then the designer, the shared theming and the tooltip code all agree on one button type.

In this designer file, buttonImg2 is declared as MComponents.ButtonImg, and InitializeComponent creates it with that type. Shared helpers elsewhere are moving to BriviVan.Components.ButtonImg. These include MyFunction.SettingImageCari, the control loops that check c.GetType() == typeof(...), and the tooltip MouseEnter/MouseLeave handlers that cast with "as". Those checks are exact type comparisons and casts. If this form keeps the old type, its button stops matching: it skips the themed image setup and gets no tooltip, and any call that passes it to SettingImageCari no longer compiles.

I'm using the fully qualified type name at both the field declaration and the constructor call, not a using alias. Designer files are regenerated, and full names avoid a clash with MComponents, which other files still import. Other forms and helpers need the same switch. A quick check should confirm that buttonImg2 still renders, and that any tooltip or theming code that handles it finds it as the new type.